The monsters in the built level scenes do not behave as they do in the real levels. Clearing a monster's Walking flag can knock it out of its attack or burned animation into idle. Kong Junior moves straight through the edge triggers. The mud monster walking home never stops at its starting point. The scenes need to match the prefabs so the monster behaviour tests mean something.

Right now MonsterAnimator wires Walking false to idle with no source state, so it probably fires from any state. A monster that stops walking while in attack or burned gets pulled to idle, and that would break the death animation the tests wait on. I'm limiting that transition to the walk state with the overload that takes a from-state. The body in the new MonsterTests uses the same wiring, so both should agree. The Attack false transition keeps its current form.

Kong is moved by his script and has only a collider from Solid. In 2D physics, trigger callbacks need a Rigidbody2D on at least one side, so his collider never reports the edge triggers. A kinematic body lets the script keep driving his position while contacts still register. It is better than a dynamic body, which gravity would pull down. MonsterStartingPoint is an empty object, so the returning mud monster has nothing to touch. I'm giving it a narrow trigger collider. Tests should check that Kong turns at an edge, that the mud monster stops at home, and that a kill plays the full burned animation rather than dropping to idle.